The icon widgets under GarriNex.MainUI don't agree on which AssetType they pass when they load a texture. This item slot passes TexturePackage. Sibling widgets for guardians, skills and guardian info pass RESOURCE_ASSET, IMAGE or Resource. The same icon, board and frame textures therefore get requested under different asset-type labels depending on the widget. The task is to make every one of these icon-texture loads use a single shared asset type, so loading behaves the same across all of them.

In this item slot, every SetTexture call passes AssetType.TexturePackage. That covers the grade board from GetGradeTexture_Board, the item icon, the gem icon from the second attachment slot, the type icon, and the empty-frame and lock-frame boards set through ct_frame_empty and ct_frame_lock. The sibling widgets load the same kinds of textures, such as GetGradeTexture_Board(1), icon paths and guardian type frames, but each names a different enum member. Whatever SetTexture does with the type, the same board and icon art probably gets routed or cached differently depending on which widget asked for it.

I'm standardising every call on AssetType.etc. I'm not picking one of the existing labels, because none of them is shared across the widgets, and etc is the one they all move to together. The texture paths and the show/hide logic around each call stay exactly as they are; only the type argument changes. In one of the guardian widgets I'm also adding an explicit (int) cast to both ITEM_TYPE_GUARDIAN_SKILL comparisons, so they match the neighbouring STIGMA_SOUL check.

Other files change in the same sweep. I still need to search the project for any remaining SetTexture callers that use the old members, and check whether those enum values are used anywhere else. A test should confirm that an item slot, an empty slot and a locked slot each request their board and icon under etc, and that the resulting textures match what guardian and skill icons show for the same paths.